The code has many casts that do nothing, such as casting a value to the type it already has. One example is the feeder-slot path check in CreatureJobConsume. They clutter the code and cause analyzer warnings. Remove them and leave behaviour exactly as it is.

In CreatureJobConsume, the feeder-slot check casts creature to Creature before reading LinkedMoveController.GetCurrentTerrainBlock(). The same expression then reads creature.LinkedMoveController.TPNL with no cast. That means the member resolves without the cast, and the cast probably does nothing. I drop it and keep the IsTerrainPathValidOnly call and the MSG_NOPATH return as they are.

The cleanup covers other files too. I remove the (uint) on the TPNL bitwise expressions in BuildComponentDoor, the (float) on GetCurrentDecayValue and the (int)47 literal in AISF, and the (BuildComponent) on the generic GetEntryAsType<BuildComponent> results in AIAT. The one thing to watch is a cast that picks an overload or changes the result type. If TPNL were not uint, for instance, dropping the cast would change what SendNTTPNLClient receives, so I check each declared type before removing its cast. Tests should show no change in behaviour. The path-validity check still rejects feeder slots with no path, and the door TPNL bit toggling still sets and clears the same bits.